When a duel ends and the menu comes back, the menu should slide back into place instead of slowly sliding away or snapping into position. Starting a duel should also play its intro sound. Round winners should be decided correctly, and the strike and result sounds should play.

In the menu, state 1 counts transitionTimer up while the menu slides out. Once the timer passes transitionTime, it resets transitionTimer to 0, sets state 2 and logs "StartGame". State 2, the reverse transition, also counts transitionTimer up from 0 until it passes transitionTime. Because the slide offset probably comes from transitionTimer, the returning menu starts in place and runs the same outward slide again instead of coming back in. My fix is to leave the timer at transitionTime when the menu pops, then count it down in state 2 until it is at or below 0. That reverses the animation without a separate offset formula. I also play the "intro" sound at the same moment "StartGame" is logged.

The duel screen needs its winner comparisons flipped so the intended player wins. It also needs sword, urgh, fall and the win or draw sounds, and Game1 must load the sounds. For tests: the green bar's bottom edge should not move away frame to frame after a press on the result screen, and it should end at its resting value. The winner cases for each strike order and for a tie should be covered. Only loaded sound names should play.